The Find and Replace dialog has a Replace All button, but clicking it does nothing. Users have to replace each match one at a time, which is slow across a multi-page document. Replace All should replace every match from the start of the first page to the end of the last, whatever the search direction is set to. It must never re-search its own replacements, and Esc should stop it partway.

The dialog already has the pieces for a single replace. There is a guard against re-entry, gReplaceDialogSearching, and the helpers StartSearch/EndSearch, FindNext, ReplaceSelection and CheckForInterruption. CheckForInterruption returns True only when an Esc request is confirmed; answering No lets the search continue. What is missing is a cmdReplaceAll.Click handler that loops over these. I would rather reuse FindNext than write a separate whole-document scan, so that matching stays the same as in Find Next.

I keep the same early exits as the other buttons: a search already running, no active document, or empty search text. I also bail out when SRInText() is true and the document is not editable. I force Direction to True for the duration and restore the saved value afterwards. Searching forward from the very start means the caret always ends up past each replacement, so replaced text is not matched again. To get to the very start, I go to page 1 if the current page is another one. Then I reset the selection: the text box for text searches, or gSelectStartWord and gSelectLength for OCR words. I set ReplacingAll during the run, probably so FindNext or ReplaceSelection can skip per-match prompts or wrapping; that still needs a look. After the loop I call SaveCurrentOCRPage so the last page's edits are kept. A test should check that a replacement which contains the search text is not replaced again, that the saved direction comes back, and that Esc leaves the earlier replacements in place.